In the controller action that removes a representative through the TELNEREX batch calls, the local variable receiving the batch's out count is named rowAffected. The value is not a count of affected rows. It is the number of collegial bodies the representative could not be removed from because the user lacks authorisation. The name invites someone to read zero as "nothing happened" instead of "success", which is how the code actually treats it. The variable should carry a name that says what it counts, with behaviour and messages left exactly as they are.

The action runs an else-if chain over the checked options. Actions 1, 4 and 5 call TELNEREX_EliminazioneBatch with different pairs of boolean flags, and each writes its out count into rowAffected. Action 2 calls Delete with "ALTRO" and leaves the count at 0. After the chain, a count of 0 produces "Rappresentante eliminato con successo." Any other value produces the message saying the representative could not be removed from n. bodies for lack of authorisation. So the code itself reads this value as "components not removed", and the existing comment says so too. Only the identifier disagrees with that meaning.

The problem is naming alone. A reader who sees rowAffected == 0 leading to success will suspect an inverted condition. Someone could "fix" it, or reuse the variable for a real row count, and break the message logic. Renaming the variable to componentiNonEliminati, meaning "components not deleted", makes the success test read naturally. It also matches the Italian vocabulary already used in the messages. I am not touching the method signature of TELNEREX_EliminazioneBatch. Renaming its out parameter would be a wider change in another layer, and the call-site name is what misleads here. Swapping the branches or inverting the test would only add risk with no gain.

Everything that refers to the variable has to change together: the declaration, the three out arguments, the zero comparison, and the string concatenation in the failure message. Two comments also mention the variable by name, the one on the action 2 branch and the one before the success test, so they need updating or they will point to a name that no longer exists. The initial value of 0 must stay. That way the action 2 path and the path where nothing is checked still fall through to the success text. Sibling controllers have similar misleading out-variable names, and renaming those belongs with this work, but each is its own edit.

Behaviour should be identical afterwards. A test would pin down three cases. A zero count from the batch yields the success message. A non-zero count such as 3 yields the authorisation message with that number embedded. Checking no option also yields success. The build itself confirms that every reference to the old name is gone.